Each server wrapper's reconnect logic checks for a successful connection against a different result value: the FileServer code checks one name and the Provisioning and Profiling servers check another. The success check should be consistent across all servers, so a good reconnect is recognised the same way everywhere and doesn't raise a spurious "connessione interrotta" exception.

In this FileServer code, two paths call reconnect: the one after the connection drops and the explicit reconnection attempt. Each first throws if the call itself fails. It then throws again unless aConnectionResultsType equals ConnectionResultTypes.SuccessfullyConnected. The ProvisioningServer and ProfilingServer wrappers do the same second check against ConnectionResultTypes.Connected. So the enum is read with two different "success" names. I'm settling on a single member, Success, and comparing against it in every wrapper. If one check compared against a value the client never returns, every good reconnect would be reported as a failure.

The change here is only the comparison, in both reconnect paths. The exception messages stay as they are, and so does the ToString of the result type. I still need to confirm that ConnectionResultTypes defines Success, and that nothing else still uses SuccessfullyConnected or Connected. A test should fake a reconnect that returns true with Success and assert that no exception is thrown. It should also check that any other result type still throws with "ConnectionResultType=" in the message.